Map 3 should have a tutorial. It places a free cannon on TowerLand1. When wave 2 arrives, it pauses play until the player drops a free item. This teaches new players placement and items on that map. The hero test on map 3 must still pass with this flow in place.

Today the hero test's comment on map 3 says nothing else on the map fights, so any money gained comes only from the hero's kills. After waiting 20 seconds it taps Skill2, waits 1 second, and reads the "Skill2 ready in" countdown from show. With the tutorial, a free cannon stands on TowerLand1, so the comment is no longer true. The check that Money rises still holds, because each dying enemy still pays its cost. The real problem comes later. By the time of the Skill2 tap, wave 2 has probably arrived and the tutorial holds play. If play is held, the cooldown reading after "wait 1" would be wrong.

I could turn the tutorial off for this test. I prefer to have the test go through the real flow: tap Continue, wait 1.5, tap GirlDefense, then drag it from -2,1.5 to -2,1.5 to drop it. After that, the Skill2 timing check runs against unpaused play. I still need to check that the hero position assertion at 6 seconds is not disturbed by the cannon.